The Android activity code no longer compiles against the current shared libraries and its own helper methods. Voice provider checks point at an enum location that no longer resolves. Several calls use named arguments that don't match the parameters they target, such as the toggle-menu action key handler calling ToggleAppMenu with a parameter name it doesn't have. Until these references line up with the real declarations, the app can't be built. The Speakeasy voice switching, the Bluetooth pairing hint and the menu toggle key can't be exercised either. The goal is a clean build with the same runtime behaviour.

This partial of the activity has two problems. It compares `session.HostProfile.VoiceProvider` against `HostProfile.Voice.VoiceProviders.Speakeasy` in two places: the session-switch path that calls `SwitchSession` on the `SpeakeasyProvider`, and the check that shows `bluetoothPairingTextView`. The action key bound to `ToggleMenuVisibilityKey` calls `ToggleAppMenu(keyboardClosed: true)`. Both are compile errors. `HostProfile` is also a property on the session, so `HostProfile.Voice` is an awkward way to reach the enum. The voice provider enum probably lives under `HostProfiles_Shared.Voice` now. A sibling partial already compares against `HostProfiles_Shared.Voice.VoiceProviders.None`, which points the same way.

For the menu toggle, every other call site in the other partials now passes `animate:`, with `true` or `false`. So the parameter is almost certainly named `animate`, and `keyboardClosed` is stale. I'll use `animate: true`, matching the other menu-closing paths that animate. That means the menu toggle key animates like a tap on the menu does. I'd rather fix the call sites than rename the parameter back, because the sibling files are already being moved to `animate`, `enabled` and `saveWebSession`. One consistent name beats per-file aliases.

I also need a `Handlers` alias for `IOCRegistry.Client.Handlers`. It is probably there to disambiguate a `Handlers` reference in this file from another `Handlers` namespace or type. I still need to look at where it's used before relying on that. In `LoadTabs` I'll drop the redundant `this.` before `androidWebViewBundles`. It's purely stylistic; the `ElementAtOrDefault(_sessionIndex)` lookup and the null check on `tabState` stay as they are. None of the conditions change: Speakeasy switching still requires a non-null session that is connected (`!session.IsSessionNotConnected`). The pairing hint still shows for either a Bluetooth printer or Speakeasy voice.

Other files need the same kind of alignment. That includes the service-message handler's fully qualified `SessionService` reference, `BTDeviceFound`, `VirtualKeyboardModel.Init` taking a second argument, and the keyboard orientation comparison using `KeyboardOrientation`. Whether anything else still references the old enum path or old parameter names needs a project-wide search. To test this, I'd confirm the build succeeds. Then I'd check that a connected Speakeasy session still triggers `SwitchSession` while a disconnected one doesn't. A Speakeasy or Bluetooth-printer profile should still show the pairing text, and the menu-toggle key should open and close the app menu with animation.